Pressing "Nuevo" on the index screen runs a whole chain: choose the export mode, name the model, fill in the taxpayer data, optionally pick an Excel workbook and export it, then load the data. If any step throws, for example when the Excel export fails or when reading the form fields goes wrong, the exception escapes the button's click handler and is left unhandled. The user should instead get a readable error message with the application's title, and the window should stay usable so they can try again or do something else.

Right now btnNuevo_Click raises EvtLimpiar and then walks through several dialogs in order: ExportChoiceForm, ModelNameDialog3 and TaxpayerDataDialog. Each one checks AppGlobals.ModoModelo, AppGlobals.NombreModelo or the dialog result and exits early if the user cancels. When ModoModelo is 2 it opens an OpenFileDialog and calls AuditExcelWriter.ExportWorkbook on the chosen file. At the end it raises EvtCargarDatos with values read from the taxpayer dialog's controls. Nothing in the handler catches exceptions. A failure in the export, in a dialog's construction or in a handler of EvtCargarDatos therefore goes straight out of the click event. That failure is probably the project's own error path, given that the new tests track an InstallErrorForm that ends the program when it closes.

I want the problem reported where it happens. I'll wrap everything after RaiseEvent EvtLimpiar in a single Try, and in the Catch show MessageBox.Show with ex.Message, AppGlobals.TITULOMDI as the caption, OK and the Error icon. One block around the whole sequence is enough. Every step is a user action with nothing to roll back, and the user only needs one clear message whichever step failed. Guarding only the ExportWorkbook call, which the Excel branch might suggest, would still leave dialog creation and the EvtCargarDatos handlers uncovered. EvtLimpiar stays outside the Try, so its behaviour does not change.

The Exit Sub statements inside the Try still just leave the handler, because there is no Finally and cancelling is not an error. One consequence is that an exception raised inside a subscriber to EvtCargarDatos is now caught here, since RaiseEvent runs the handlers synchronously. That is acceptable, but if those handlers already show their own message the user could see two. This is worth checking in the subscribers. The other buttons (btnAbrir and the rest) may need the same treatment, but I'll look at them separately rather than assume.

For tests, the new DeclarationsTests fixture already drives IndexForm and records modal dialogs by type and text. A test for "Nuevo" should make a step throw and then check that the dialog seen is a MessageBox carrying the exception text rather than InstallErrorForm. It should also check that cancelling each dialog ends quietly, with no message box shown.